When a workspace item that shows a media resource is deleted, it stays alive under the workspace's removed-items container so the delete can be undone. It still counts as a use of its media there, so the resource's use count never drops. Media that nothing in the document shows any more therefore still looks in use, which matters wherever use counts are relied on. An item should count as a use only while it is actually in the document.

Right now the MediaFile setter releases the old resource, looks up the new one through the workspace's MediaManager and increments its UseCount. ReleaseMedia decrements it, and is called from the setter and from OnDestroy. Nothing reacts when the item is reparented under Workspace.RemovedItems on delete, or moved back out on undo, so the count only moves on assignment and destruction. Counting usage as a state lets me fix this: a private _isUsingMedia flag plus UseMedia(bool use) that changes UseCount only when the desired state differs from the current one. That makes repeated calls harmless and guards against decrementing twice, for example a removed item that is later destroyed. Whether the item is removed comes from transform.IsChildOf(Workspace.RemovedItems). This is null-guarded, so an item with no workspace or no removed-items container counts as present.

I hook OnTransformParentChanged to recompute usage, and the setter sets usage to !IsRemoved rather than true. That way media assigned while the item sits among removed items is not counted. It probably matters when an item is restored from serialized state. I'm assuming the base class has a virtual OnTransformParentChanged; that still needs a look. A test should cover the round trip: delete, and the count drops by one; undo, and it comes back; destroy while removed, with no further drop; reassign MediaFile while removed, and the count does not rise.